Three rough edges in focus and product viewing need fixing. Destroying a focus point while the player is focused on it leaves the focus camera holding the view and the player without control. A collectible removed before its product data arrives still opens a product panel. Reopening the product panel for a product that does not exist keeps the previous product's price. Each leaves the UI or controls in a wrong state.

Today, when the focus component is destroyed while `lookAt` is set, `OnDestroy` restores the FOV, deactivates the whole `FocusOnCamera` object and shows the local player again. It never returns player control, so the player stays locked. It also hides the camera object instead of dropping `VirtualCamera.Priority` to 0, which is how a normal unfocus hands the view back. I'll make the destroy path mirror the unfocus path: set the priority to 0, show the player and send `SetPlayerCtrlAct` true. Deactivating the camera object is probably also what breaks later focuses, since the shared instance stays off. To pin this down, I'll extend the existing focus test. After the billboard/chat components are shown, it clicks the focus again and destroys it, then checks after one frame that `Priority` is 0 and `player.ctrl` is true.

The other two problems are asynchronous. A collectible requests its good and probably opens the panel when the answer arrives, without checking whether it still exists. The product panel probably writes `Price` only when a product is found, so a stale value stays. I still need to check both code paths. The tests destroy the collectible one frame after it is created, wait long enough for the reply, and assert that no `ProductPanel` exists under `UIRoot`. They also open the panel for "p1", wait for a price, reopen it for "none", and require `Price` to become empty.